The product big and small image upload actions reach UploadImageWidthAction without its role check or user logging. Unauthorized users can upload product images, and these uploads leave no log entry. Both actions should get the same permission checking and logging as the other upload paths.

UploadProductBigImageAction and UploadProductSmallImageAction are public virtual actions. Each carries only the PostType(Json) attribute and then calls UploadImageWidthAction, with a width of 500 for the big image and 100 for the small one. The plugin pipeline probably reads attributes from the action method the router actually calls. If so, any MyRoleCheck or UserLogger on the inner UploadImageWidthAction never runs when a request enters through these wrappers.

I'll put MyRoleCheck and UserLogger directly on both wrapper actions, next to PostType. I'll add a short comment saying these are UploadImageWidthAction's plugins. I'm not trying to make the plugin system follow internal calls. That would affect every action, while these attributes only affect the two that need it. A sibling controller has the same two wrappers, so it needs the same attributes. A test should send a request from a user without the role to each action and expect a rejection. It should also check that an allowed call writes a log entry.